Lua scripts cannot really drive a KList today. Its list items reach Lua through the indexer, SelectedItem and the argument of the refresh callback, and they arrive without KContainer's members, so a script cannot look up children on them. The five-argument overloaded method that fills the list has two forms, (type, list, int, callback) and (list, item callback, int, done callback). When a script passes plain Lua functions as the callbacks, the call matches neither form. Scripts should be able to fill a list with Lua callbacks and use the items they get back like any other container.

The wrap registers a metatable for KList under "Game.UI.UIComponent.KList", with KContainer as its base. KListItem gets no registration. The items are typed as KListItem when they are pushed, so the translator probably finds no metatable for that type, and the script gets an object without the container methods. KListItem adds nothing that Lua needs beyond KContainer. The fix is to register it with an empty method array, no fields, and KContainer as the base. A hand-written push that borrows another type's metatable, as some other wraps do, would fit badly here: the items come out through several members, not one push site.

The overload dispatch is the second problem. Both forms take five stack slots, so the wrap picks one with CheckTypes. It tries the (Type, IList, Int32, callback) form first. Today the callback slots are checked against System.Action and Action<KListItem, object>. A raw Lua function is not a value of those delegate types, so CheckTypes probably rejects it for both forms, and the call falls through.

I don't want to teach CheckTypes about each delegate signature. Slot 2 already tells the forms apart, since a System.Type is not an IList and an IList is not a Type. So I can loosen the callback slots in both checks to object and let them accept a Lua function or an existing delegate. The first form is still tried first, and the second runs only if the first does not match. One risk remains. With object in those slots, a wrong value such as a number passes the type check, and the failure comes later, at conversion inside the body. I still need to confirm that each body turns a Lua function into the expected Action or Action<KListItem, object>, and not only a delegate that is already built.

A test should do four things from Lua. It should call both forms with Lua functions as the callbacks. It should check that the item callback receives a KListItem that answers KContainer calls such as GetChild. It should check that the done callback fires. It should also read an item through the indexer and through SelectedItem and call a container method on it. Passing a delegate made by DelegateFactory should keep working for both forms.